When RAM LED sync is turned on but no RAM LED controller object was ever created, the library throws a null reference as soon as it tries to drive the RAM. This can happen for example when RAM detection or initialisation fails. Changing the LED mode (off, still, breath, cycle, flash, double flash) on any board type, changing brightness, changing speed, or stopping all effects can then fail partway through. Other devices can be left out of sync. Every RAM step should be skipped quietly when there is no RAM controller, and the rest of the operation should carry on as normal.

Right now every RAM call is guarded only by bSyncRAM. In the mode switch, the off branch calls ram_led_obj.TurnOffRamLed(). The still, breath, auto/cycle, flash and double-flash branches call ram_led_obj.SetLEDEffect(-1, -1, -1, -1, mode). The same pattern runs through the MCU path, the IT8295 path and the mono path. Elsewhere it appears in the brightness setters, the speed setters, the stop routine and the external-device index setup. All of them assume that if the sync flag is true, the object exists.

That assumption is the cause. bSyncRAM probably comes from a setting or a capability check that is decided apart from whether ram_led_obj was actually built. If RAM initialisation fails or is skipped, the flag can stay true while the field is null. The call then throws. That matters because the RAM call sits in the middle of each branch. Before it, the worker task for the Gsk/CoolerMaster/Creative devices has already been launched. After it come the MCU loops, the mcu8295 and pcie_md2 card updates, the mono LED mode and the RGB strip. A throw there leaves the board LEDs in their old mode while the peripherals have moved on. In the MCU still-mode branch it also breaks the two-pass write-then-reload sequence that the comment describes.

I could fix this at the source, by clearing bSyncRAM whenever ram_led_obj fails to construct. But the flag is set and read in several files, and it may also reflect a user preference that shouldn't be rewritten silently. It may also be read by code that reports state back. Keeping the flag and checking the object at each call site is local, easy to review, and matches how the other optional devices are already handled. cm_ldev_obj, cr_ldev_obj and gsk_ldev_obj all get a null check beside their sync flag. So I'll add a null check on ram_led_obj to every bSyncRAM test in this file and in the sibling files that touch the RAM object: the brightness, speed, stop and external-device setup paths.

One edge case is uRes. When the RAM call is skipped, uRes keeps whatever value it held before, just as it already does when bSyncRAM is false. That path already exists, so the return value shouldn't change in kind. In the external-device setup, skipping the RAM block means no RAM indices are reserved. That is correct when there is no controller, but any later code that assumes those slots exist needs a look. Another edge case is a race: ram_led_obj being cleared from another thread between the check and the call. I won't try to handle that here. The RAM calls run on the calling thread rather than inside the Task.Factory lambdas, so the check and the call sit next to each other.

I also have to be thorough. Any bSyncRAM site I miss keeps the crash. After the edit I'll search the project for ram_led_obj and make sure every dereference is guarded. That includes paths beyond mode and speed, such as color setting or random effects, which still need a look.

A test should build the library object with bSyncRAM true and ram_led_obj null. It should then drive each LedMode through each board path (MCU, IT8295, mono), call the brightness and speed setters and the stop routine, and assert three things. No exception escapes. The board and peripheral calls still happen. The return code matches the bSyncRAM-false case. A second test with a fake RAM object should confirm that the RAM calls still fire with the same arguments when the object is present.